The permission tests open a session for almost every check by constructing it directly, and only the system-user test closes the one it opens. Even that close is skipped when an assertion fails first. Sessions for users 1, 4, 5 and the guest and inactive users stay open after each test, holding connections and possibly locks that can leak into later tests sharing the database fixture. I want every session a test opens to be closed reliably when the test ends, pass or fail, without cluttering each test. The class comment should also drop its cryptic "J2" prefix.

Today each test in PermissionsTests calls new Session(userID) inline, often straight inside a Check call, where nothing holds a reference that could be closed. SystemUserIsAllowedWithoutRights is the exception: it builds new Session(true, true) and calls system.Close() at the end, but only after the Assert.Equal, so a failing assertion leaves that session open too. The other test classes share the pattern. GoodDocumentTests wraps its clerk session in try/finally, which works but costs several lines per session, and CashOrderTests opens one in a field initializer that nothing ever closes.

Rather than add try/finally everywhere, I give the test classes a shared base that opens sessions and remembers them. Open(userID) replaces new Session(userID), and Open() with no argument replaces the system session built with new Session(true, true). The base probably closes everything it opened when xUnit disposes the test instance, which happens once per test whether it passes or fails. That lets inline calls such as Check(Open(1), ...) stay on one line and removes the explicit system.Close(). The base goes before IClassFixture<DatabaseFixture> in the class list, since C# requires a base class to come before any interfaces. PermissionsTests, SessionTests, GoodDocumentTests and CashOrderTests all switch to it together.

One edge case is the guest and inactive user theory. Open(userID) must still hand back a usable session for those users, because the test expects CheckPermission to refuse everything, not the constructor to throw. If a constructor does throw, the base should probably not try to close a session it never got. The assertions themselves stay exactly as they are: all true for the system user and for user 1, the profile-bit results for user 5, and the mixed firm and area array for user 4. So the tests should pass unchanged, and the only difference should be that no sessions remain open afterwards.